When the player links Facebook, the game logs in to Parse with the device's unique identifier as both the user name and the password, so the device id alone opens that player's cloud account. The account should instead use a name and password created once on the device and kept with its save, and later starts should return to the same account.

In SocialManager, the login reads SystemInfo.deviceUniqueIdentifier into strGuid and passes it to ParseUser.LogInAsync as both name and password. When that login faults or is cancelled, it builds a new ParseUser from the same value and signs it up. The credentials are therefore fully determined by the device id. I want random values instead. On the first run I generate a name and a password from Guid.NewGuid(), store them in PlayerPrefs, and read them back on every later login. The sign-up fallback must use the same stored pair, so the account it creates is the one the next login finds. I keep the values in PlayerPrefs rather than deriving them from anything on the device because they then live with the save and there is nothing to recompute. I generate the pair only when the username key is missing, so a second start never replaces it.

In the social jobs test, the existing assertion that the current user's Username equals the device id no longer holds. It should instead check that logging in with the device id as name and password faults. I also record the current user's ObjectId after the Facebook flow and assert that it is unchanged after game.Start(). That proves the stored credentials persist and log back in to the same account rather than signing up a new one.